Several identifiers in the shared code have misleading or misspelled names. Examples are `CurrentDate`, which actually returns today's opening hours, plus `learedDay`, `SetBagdeCount`, `ProduceName` and `DpToSp`. They make the schedule and helper code hard to read. They should be renamed to say what they mean, with callers and tests kept in step and behaviour left as it is.

The `Schedule` method `CurrentDate` maps .NET's Sunday-first day index to Monday-first and returns the `DayHours` for today. It does not return a date, so the name misleads every caller. I'm renaming it to `CurrentDayHours`. I'm doing the same kind of pass elsewhere. `learedDay` becomes `nextOpenDay`. `worksThis24Hours` becomes `hoursSuffix`. `SetBagdeCount` becomes `SetBadgeCount`. `ProduceName` becomes `ProducerName`. `DpToSp` becomes `SpToPx`, because it applies `ComplexUnitType.Sp` through the display metrics. I'm also expanding single-letter locals in the distance and converter code. I'm not adding a forwarding alias, because a clean rename is simpler than keeping an old, wrong name around.

Every call site has to follow. That includes the schedule text in the extensions, and probably the badge and dosage users and any `ProducerName` property definition, which still need a look. In the schedule tests, only the call names change. The checks stay the same: a day-off `DayOff()` result, the "0:00 - 23:59" string, `RoundTheClock` false, and `IsOpened` true. They should keep passing unchanged, which confirms the rename changes nothing in behaviour.